In the summary-list loop, the local that holds the position of ",DEVICE=" in a task key is named `device`, even though it is an index and not a device. Beside `deviceNo`, this misleads readers. It should be renamed so the name matches its meaning, with behaviour unchanged.

The loop over `_lstTask` splits each key, which the comment says has the form "TASK=<id>,DEVICE=<no>". `LastIndexOf(",DEVICE=")` gives an offset. `taskId` is then the substring starting at 5 with length offset minus 5, and `deviceNo` is everything from offset plus 8 onward. The offset variable is called `device`. Right next to `deviceNo`, that reads as if it held the device itself, which makes the substring arithmetic harder to follow and easy to misuse.

I am renaming it to `deviceAt`, which says it is a position. Pulling the parsing out into a helper would also work, but it widens the change for what is only a naming issue. The three uses are the only references in this block, so nothing else needs to change. The missing-marker case, where the index is -1 and `Substring` throws, behaves exactly as before. I am not fixing that here. A test only needs to confirm that a key such as "TASK=7,DEVICE=3" still gives taskId "7" and deviceNo "3".